In xCNR100012, the two places that open an invoice's files build a general-config object with the bare name CLS_GeneralConfigBAL. After the related namespace and import changes across the project, that short name no longer points unambiguously to the Facturak general-config class. The form should keep loading the Facturak general configuration, including IdGuardataProject, so invoice file lookups keep working and the project compiles.

In both handlers, the code reads the row's RFC and calls ChangeConfig99ConnectionByRFC. It then creates a general-config BAL with the unqualified name CLS_GeneralConfigBAL, calls LoadGeneralConfiguracion, and puts generalConfig.IdGuardataProject into the CFDIModules dictionary under eCFDModules.Guardata. Related files are changing imports, for example from EVRERA to PROCNASA namespaces, and are fully qualifying names such as CLS_FileAccess, CLS_SerieInfo and MOD_Funciones. So the short CLS_GeneralConfigBAL probably now resolves to more than one type, or to the wrong one. Elsewhere in the solution there is a class with the same name under LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.Facturak.

I will write the full name Facturak.BusinessLayer.CLS_GeneralConfigBAL in both places. I prefer this to changing the file's Imports, because a wider import could quietly rebind other short names in the file. I will leave the unqualified MOD_Funciones references in this file as they are, but they still need a look in case the same ambiguity applies here. A check should confirm the project builds. It should also confirm that both handlers pass the IdGuardataProject of the project chosen for the row's RFC, not a default one.